The test host points the ASP.NET application domain at a throwaway empty folder in the temp directory. As a result, the site's own web.config never applies in tests. Providers, machine keys and modules configured there are not used. Code that needs a started application, such as handing out the request's Response for redirects and cookies, also does not behave as it does on the site. Tests should run under the real site configuration so they exercise what production runs. They should also be able to reach the running site over HTTP at a configurable address.

Right now the static constructor of TestDatabase creates a "rentara-test-web" folder under the temp path and hands it to the domain as .appPath, along with .appVPath, .hostingVirtualPath and .hostingInstallDir. Mono's HttpRuntime reads its configuration from that path. Because the folder is empty, no web.config is found, and the resource provider, forms keys and our authentication module are all missing. I want .appPath to be the site folder itself. Copying web.config into a temp folder is the obvious alternative, but it would drift from the real file. I'll locate the folder by walking up from the test's base directory until I find a "site" directory that holds web.config. That loop has no stop at the filesystem root, so running from an unexpected location would probably fail badly rather than cleanly. That still needs a look.

Config alone isn't enough. Mono also checks a hosted-app marker, and I'll set ".:!MonoAspNetHostedApp!:." to "yes". HttpApplicationFactory also believes the application hasn't started, so Response isn't handed out properly. I'll use reflection on its non-public theFactory instance to clear app_start_needed. This ties us to Mono's internal names, and that is brittle, but nothing public does this.

For HTTP tests I'll expose SiteUrl, read from RENTARA_SITE_URL with a local default, and SiteFolder publicly. Other code has to match this. The global resource provider should strip Mono's "Resources." prefix from the class key. The authentication module should take the roles lookup name from the ticket. Tests should check that signing in produces a 302 with the NBIntranetCookie, that database resources resolve with culture fallback, and that Default.aspx is served by ASP.global_asax.